When one record in an export batch fails with an ordinary error rather than a QuickBooks error, the whole batch stops. Examples are a second add that reuses a temporary id, or a payment that cannot be found. The records after it never run. Such a failure should stay with its own record: it should be logged and counted as failed, and the rest of the batch should still be processed.

Today the per-record handler in the import code catches only QBExceptions. A plain Exception escapes to the outer catch and ends the run. The comment at the missing-payment path says exactly that. So a record that trips a non-QuickBooks check takes down every record queued after it. The fix I prefer is a general catch after the QBExceptions one, inside the per-record loop. It logs "1 QB Update failed due to:" with the message and increments the failed download count for that sync type, the same as the existing handler. I could instead rewrite each plain throw as a QBExceptions, but those throws are spread around and new ones would slip through. The outer catch stays for failures outside a record. I also need to update the missing-payment comment.

In the sync test I pin this with two journal-entry adds named 05b and 05c. Both carry referentialID TMP-J1, and their names sort after 05-journal-entry-add and before 06-bill-delete. The first, 05b, should get status "0". The second should fail on its own, probably because the temporary id is already taken. The 06-bill-delete record after them must still produce a result with a nonzero status, which shows processing continued past the failure. The other statuses and the vendor sync summary line should stay as they are.